On AsynchronousNetworkClient, the integer property just before BaudRate, which appears to be the device's reference count, ignores whatever is assigned and always reads back int.MinValue. Callers that set and read it get nonsense. It should return the last value assigned.

Right now the getter of this property on AsynchronousNetworkClient returns the constant int.MinValue and the setter is empty. Any caller that bumps or checks the count through the ICommunicationDevice surface sees a huge negative number, whatever it wrote. That can confuse logic that decides when a shared device is still in use. The fix is a plain backing field, m_nReferenceCount, next to m_CConnectionCount. The getter returns it and the setter stores it. I am not reusing m_CConnectionCount: it is marked as kept for byte-at-a-time compatibility, and mixing the two meanings would be risky.

The field starts at zero, not int.MinValue. Any code that relied on the old sentinel probably needs a look. The setter does no locking, so increments done by callers as get-then-set are not atomic. The other device classes that implement the same interface probably need the same treatment. A test should set a few values, including zero and negatives, and check that each reads back unchanged. It should also check that a fresh instance reads zero.